The default image quality of 75 is written out as a bare number three times in the import connector config class: in the field initializer and in two reset blocks that restore default options. Keeping these copies aligned depends on someone remembering each one. The default should be defined in one shared place so every path that resets to defaults uses the same value.

Right now the ImageQuality field starts at 75 in its declaration, and two methods that put ImportContentOption, ConversionModeOption and ConversionScaleToOption back to their defaults also set ImageQuality to 75 again. The three literals are all the same today. Still, nothing connects them, so if one gets changed and the others don't, a fresh instance and a reset instance would end up with different quality. This is the same kind of cleanup already being done elsewhere, where the max file length defaults for .pdf, .tiff, .tif and "default" are being switched from literals to named values on Helper.

I'll point all three spots at ConfigInfo.IMAGE_QUALITY_DEFAULT. I'm putting it on ConfigInfo and not in this class because this class is not the only place that needs the default. That means ConfigInfo has to declare the constant with the value 75, so behaviour stays the same. I won't touch the string defaults here. A test should check that a new instance, and an instance after each reset method runs, both report ImageQuality equal to that constant.